The PVP lobby list fails once a player pages past 30 pages with the right arrow, because scroll positions exist only for the first 30 pages. Paging forward should work for any number of pages, with each new page at the same spacing.

At setup, ChapterPosition holds 30 entries, one scroll stop per page on a 450-unit step starting at 150. OnRightArrow increments Chapter_Index and clamps it to m_iUIGridCount, but nothing keeps it within the array. The later lookup is probably by Chapter_Index − 1, so page 31 runs off the end. I could size the array from m_iUIGridCount at setup, but that count may not be final there and may change. So instead I grow ChapterPosition in OnRightArrow, after the clamp, whenever Chapter_Index exceeds its length, and fill the new slots with 150 + i·450 so they continue the existing spacing.

DHCrackOfTimeLobby has the same fixed 30-entry array, so it gets the same growth using its own −220 + i·390 step. A test should page well past 30 and check there is no exception, that each new position matches the formula, and that the first 30 stay unchanged.